The customer entity is not a usable SqlSugar table. It inherits a generic base and then redeclares Id and the ES fields itself, and Description is static, so it never maps. Make it a proper mapped "Bd_Customer" table with described columns and NS identifiers, consistent with the other base-data entities.

Right now BdCustomer derives from the generic EntityBase and declares its own Id, Number, Name, IsForbid, EsNumber and EsId. That probably clashes with whatever the base already provides. Description is a static property, so it is shared across every instance and the ORM will not map it as a column. The class also has no SugarTable attribute and no column metadata. The sibling entities (material, warehouse, owner, supplier, department, warehouse area) all move to a shared EsBdEntityBase for the number, name, forbid and ES fields. I want the customer on the same base so those fields are declared once and queries across base data behave alike.

The class keeps only what is specific to it: NsId and NsNumber as nullable strings of length 64, with the same descriptions used on warehouse and supplier. Dropping the explicit Id and Description assumes EsBdEntityBase provides them, or that they are no longer needed, so I still need to check that. Callers that set Description or compared EsId as a string also need a review. A test should confirm the table maps to "Bd_Customer" with both NS columns nullable.